Removing users from an access group puts the users left on the devices into user group 1, whatever user group the access group was created with. They should go into that access group's own user group, or door access on the devices no longer matches the group. The access-group database test should also check that an access group's stored user group can be read back.

The removal window's AccessTimeZone1 is a plain field fixed at 1, and it is what the remaining users are set in. I'm making it follow m_iUserGroup, the window's access-group user group, rather than adding another constant or setting. That only works if reading the group's user group from the database returns the value it was created with, so that lookup is what the test should pin down. Today the MySQL test passes clsSQL.Access_GetUserGroup() straight into Access_CreateAccessGroup and never keeps the number. I'll hold it in a local, userGroup, and after the door and user assertions check that looking up the user group by the group's id gives back the same value. A comment will tie this to winRemoveAccessUser.

The assertion belongs before the doors and users are cleared, while the group is fully set up. It should also come before the group is deleted in the cleanup, which probably happens later in the test. Related work goes with it. The controller checks in the removal paths compare ControllerFlag with "Y", but they should compare with "1". Every place that opens winTransferAccess also needs to say first whether the transfer is for verification types or access controls. I'd still confirm where m_iUserGroup gets its value.